The IDF form, and many other forms, call members on the graph and on the realtime run manager that have meaningless names like method_23 and method_40. This makes it hard to tell what those calls do. Give these members descriptive names so that the call sites read clearly and maintenance is easier. Behaviour must not change.

FormIDF calls formMain.Graph.method_23 with pageCommandThree.Checked after it updates the command check states. From that call site it looks like this toggles whether the IDF view is active on the graph. In three places, when the guard or validation branch is not taken, it also calls GetRealtimeRunManager().method_40 and then usually returns false. Many other forms use the same method_40 call, usually right after a method_0 check, so the single member on the run manager shows up at many call sites. I'll rename it to ShowHelp and rename the graph member to SetIdfActive. Other graph members used elsewhere also get names: UpdateCommandStates, SelectEventsByName, OpenFilePaths, and RebuildParameterLists on MapPanel.

This is a rename only, so I keep signatures and bodies exactly as they are. Every caller has to be updated in the same pass, because any missed reference will fail to compile. I still need to check for reflection or string-based lookups. method_0 and method_1 keep their names for now. There is no new behaviour to test, so a clean build and a quick check that the IDF toggle and the blocked-action paths behave as before should be enough.